The car map layer leaks GDI resources. Each redraw, each worker pass and each hit-test pass builds a drawing context full of fonts, brushes, pens and image attributes, and none of them is ever freed. Drawing a rotated car image also leaves behind a transform matrix every time. On a busy map that redraws often, the process's GDI handle count keeps climbing until drawing fails or the app becomes unstable. Every path should free what it creates, including a cancelled background draw, and the map must look and behave exactly as it does now.

Three places build a `DrawContext`: the hit-area pass (the one with the null graphics `SymbolRenderer`), the foreground draw that ends with the active car, and the worker draw that polls `_Worker.PollCancellation()` every tenth car. Each context holds `LabelFont`, `WhiteBrush`, `RedBrush`, `ImageAttrs`, `GreenPen`, `GreenFill` and `BlackPen`, and nothing disposes them. I'll add one private static helper that disposes all seven. Each exit point then makes a single call to it, and all three paths stay consistent without each listing the fields. In the hit-area pass only geometry values are read, so I can release the drawing objects right after the context is built. That is worth checking against what the later loop actually reads from `Context`. In the two drawing paths the release goes after the active car is drawn. The worker's early return on cancellation needs its own release, or a cancelled pass would still leak.

The second leak is in the rotated-image branch of the car drawing. `Canvas.Transform` already returns a fresh copy of the matrix, so `Canvas.Transform.Clone()` makes two matrices and drops the first one unreferenced. Taking the getter's copy straight into `SavedTransform`, restoring it with `Canvas.Transform = SavedTransform`, and then disposing `SavedTransform` keeps the save and restore behaviour. The setter copies the values into the graphics object, so disposing our copy afterwards does not affect the canvas. Each rotated car then allocates one matrix and frees it.

A test should redraw the layer many times and check that the process's GDI object count stays flat. It should do the same with a worker that cancels partway through the loop. It should confirm that a car drawn after a rotated one is not rotated, which shows the restore still works. Hit areas should still line up with the drawn symbols.